The move-up and move-down helpers in the dynamic filter search sorting code are hard to read. They cast values that are already int back to int when finding and indexing the object's position, and the sort comparator stores its result in a temporary before returning it. I want this code cleaned up so it reads plainly, with no change in how objects are moved or sorted.

Both move methods call Sort<T>(list) first and then look up the object with list.IndexOf(obj). That already returns an int, yet the result is cast with (int). Indexing the neighbour repeats the cast, as in list[(int)(fromWhere - 1)] and list[(int)(fromWhere + 1)], though that arithmetic is int anyway. None of these casts does anything, and they suggest a type mismatch that does not exist. The comparison delegate passed to testlist.Sort assigns x.SequenceNo.CompareTo(y.SequenceNo) to a local and returns it on the next line, which can simply be one return. I am choosing to remove the noise and not restructure the methods, because the goal is readability with the same behaviour.

The boundary logic must stay exactly as it is. Moving up happens only when fromWhere > 0, which covers both the front element and an object that is not in the list (-1). Moving down requires fromWhere >= 0 and fromWhere < list.Count - 1. Tests should pin down four cases: an object at the front stays put when moved up, the last object stays put when moved down, a missing object is never moved, and a middle element swaps with its neighbour and sets ObjectMoved.